The energy-apportioning calculator no longer compiles against the current shared definitions. The enumerations it branches on (energy monitoring mode, heater divide type, permission, model type) now use different member names, and its calls to the reflection helper no longer resolve by short name. Please bring this file in line with the current names so the project builds again. Each calculation must keep its current results: group values, outdoor heater shares, outdoor horsepower, interface coefficients and case heater values. Wrong results here would silently skew the energy split across indoor units.

The calculator decides nearly everything through Select Case on Settings.SystemSetting.EnergyMonitoring and, for heaters, on DivideType. Under individual metering, GetGroupValue returns 0. Under total or combined metering it sums a reflected capacity property across the family group for multi units, reads it directly for custom units, and returns 0 for generic ones. GetGroupOutdoorHeater gives a heater share only under total metering. Under combined metering it explicitly returns 0. Within total metering, DivideType picks the split: proportional to horsepower, or by count for the number/others types. GetOutdoorHorsePower and GetOutdoorHeater return 0 in simple setting mode. GetGroupInterfaceCoefficient and GetGroupCoefficientEquality only act on one model type.

The build breaks because the enum members this code uses are gone. The neighbouring managers and the system-setting initializer are moving to the same vocabulary: SystemTypes.TouchScreen0Series, EnergyMonitorings.VoidWithCapacityDemand, DivideTypes.ProportionalPower, Permissions.NotAllowed, FormatAreas.Header. So the fix here is to translate each old member to its new counterpart. The mapping I'm using is Individually to Void, Total to VoidWithCapacityDemand, and TotalAndIndividually to VoidWithOperationHours. For DivideTypes, Null becomes IncludingHeater, ByHorsePower becomes ProportionalPower, ByNumber becomes Equality, and Others becomes NotIncludingHeater. Permissions.Permitted becomes Allowed, and ModelTypes.Total becomes None. ReflectionUtils probably became ambiguous or lost its import, so I qualify it fully as VALRIVIA.Framework.Util.ReflectionUtils at its three call sites.

I could add type aliases, or re-add the old members as obsolete synonyms on the enums. Both would leave two vocabularies alive and hide mismatches. The initializer already assigns VoidWithCapacityDemand and ProportionalPower as defaults where it used to assign ON and DOT. Using the same names in the calculator keeps the settings that are written and the branches that read them consistent. A one-to-one rename also keeps the branch structure untouched, so behaviour should not move.

The risk is in the mapping itself. Two Case arms list more than one member, and I must keep all of them in each. Total and TotalAndIndividually together in GetGroupValue become VoidWithCapacityDemand and VoidWithOperationHours. ByHorsePower, ByNumber and Others together become ProportionalPower, Equality and NotIncludingHeater. The inner If/ElseIf repeats the same tests and must agree with them, or a divide type would pass the outer Case and then fall through both inner branches with heater left at 0. The two Null-style arms must still return 0. Missing outdoor settings or capacity still return 0 early, and unparsable reflected values still add 0. The comment in GetGroupInterfaceCoefficient still speaks of "Total model items" while the check now reads ModelTypes.None. I should confirm in the enum definition that None really is the old Total model type, and probably update that comment.

Other places still need a look. Any other calculator or manager that compares EnergyMonitorings, DivideTypes, Permissions or ModelTypes must use the same names. Stored settings files may hold the old names as strings or the old numeric values. Whether they still deserialize to the intended members depends on how the enums are now defined, and I need to check that before assuming old projects load correctly.

Tests should fix behaviour per mode. Under Void, GetGroupValue, GetGroupOutdoorHeater, GetGroupInterfaceCoefficient and GetCaseHeater should all give 0. Under VoidWithCapacityDemand, GetGroupInterfaceCoefficient should give 1.0 for the None model type and 0 for others. Heater shares should follow horsepower under ProportionalPower and the count path under Equality and NotIncludingHeater, and be 0 under IncludingHeater. Under VoidWithOperationHours, GetGroupValue should still sum the family group while the outdoor heater share stays 0. With SimpleSettingMode set to Allowed, horsepower and heater should both be 0.